The table loaders lose data in columns they don't recognize. When a table file gains a column that the generated code doesn't know yet (the "Please Rebuild code" case), loading logs it and ignores it. Saving the table then writes that column back blank for every row, so an editor round-trip silently wipes newly added data. Loading and saving without a rebuild should preserve those cells exactly as they were in the file.

Right now, any header that isn't in keyList is mapped to "NODEFINE" in anIndex. During row parsing, the NODEFINE case falls through to default and does nothing. When saving, that column's case appends an empty string. So unknown columns survive the load but come back empty on save. The comment even states this ("read as nothing and written back empty"). There is no field on StrucCTblCardDraw that could hold the value, because the column is unknown by definition. So the value has to live beside the struct. I'll keep a per-row dictionary, parallel to spaceList, that maps the item to the split array of raw cells from its line, asLineWord. On save I'll index that array by the same column position, i, used for anIndex. That is simpler than keeping a per-column map, and it reuses the existing column index directly.

The new dictionary must be cleared alongside spaceList and anIndex at the start of a load. Otherwise, rows from an earlier file could leak into a reload. On save I'll use TryGetValue and a check that i < cells.Length. That covers rows that have no stored cells, such as rows created in the editor, and lines shorter than the header. In those cases the column stays blank, as it does today. The same change applies to the other table loaders (BuyItem, Berserk, Chat, FightMap and others). A test should load a file with an extra column, save it, and confirm the extra cells come back unchanged. It should also check that a short row and a new item produce a blank cell without throwing.